Intensifying a card that is already at its maximum level does not work properly. The intensify flow always sends the card and its materials to the normal intensify request, even when the card cannot level up any further. Max-level cards should instead be upgraded by using a single copy of the same card as material. Any grade the card reaches should then be recorded in the card book, so the collection stays in sync with what players actually own.

Right now Intensify always calls CardInventory.intensify with the card's ObjectID, priceRate and the ObjectIDs of every material. On success, the callback removes the materials the server actually tried (not ABORT) and deducts their prices divided by priceRate. It then stores the returned card in Storage, refreshes the CardItem, broadcasts the inventory count change, and passes the result array to the caller. Nothing distinguishes a max-level card, so those cards go down the plain intensify path. Nothing touches the card book either, so a grade gained by upgrading would never be registered.

I'll pull the existing success/failure handling out into a local Action<Client.NetworkHandler, CardIntensify>, leaving its body as it is. Then I'll branch on cardItem.IsMaxLevel: CardInventory.upgrade with materials[0].ObjectID, or intensify as before. Sharing the handler assumes upgrade answers with the same CardIntensify shape, with a result array and an updated card. That still needs checking against the network layer, but it avoids duplicating the material and point bookkeeping. I'll add a call to CardBookControl.RegistWithCardItemMap for the refreshed card after every successful call. I'll also update the summary to describe the upgrade path.

Edge cases: the upgrade path trusts that callers pass at least one material, and that it is the same card. An empty list would throw on materials[0]. Tests should check three things. A max-level card goes to upgrade with only the first material. A non-max card still sends all materials. A successful call registers the card in the card book and consumes the material.